Calibrating the ST500 depends on the phone's locale. On a device whose culture uses a comma as the decimal separator, a value typed with a dot is rejected or misread, and the reverse happens on dot-locale phones. Users should be able to enter the calibration value with either a dot or a comma on any device, with the same result.

Today the calibration input is parsed with Convert.ToSingle and no format provider, so it uses the current culture. The text-changed validator parses arg.Value and sets arg.IsValid from IsCalibrationValid, treating a FormatException as invalid input. After the dialog returns, result.Text is parsed again to get the sample before the zero-loading call. Under a comma culture, "1.5" either fails to parse or is read with the dot as a group separator, which gives a very different number. The numeric keypad on many phones only offers one of the two characters, which makes this worse.

I will replace every comma with a dot and parse with CultureInfo.InvariantCulture in both places, so the validator and the later parse always agree. Accepting only the current culture's separator would not let users type either character. An edge case is input with several separators, such as "1,000.5". After the replacement this probably fails to parse and is marked invalid, which is acceptable for a calibration value. Tests should check that "1.5" and "1,5" both give 1.5 under a German and an English culture, and that junk input is still invalid.